When a spell animation contains frames with HD artwork, both the recovery file written for the open window and the saved custom asset pack are stamped as version 5. The save process expects version 8 for HD art, so such packs come out with the wrong version. Packs that carry HD frames should be marked version 8, and all other packs should stay as they are.

There are two places that set a pack version. The recovery path builds a fresh CustomAssets with Version hard-coded to 5. The save path merges the asset into an existing pack, replacing any asset with the same Template while keeping its Id, and sets Version to Math.Max(output.Version, 5). In both cases an animation whose DataImages include a frame with a non-null Hd gets a version lower than the one the save expects for HD art.

I'll compute the minimum version from the asset itself: 8 if any entry in asset.DataImages has Hd set, otherwise 5. The recovery file takes that value directly. The save path keeps the Math.Max so an existing pack version is never lowered. This per-asset check is simpler than raising the version for every pack, which would needlessly bump packs with no HD content. Edge cases: an existing pack already at 8 or higher keeps its version, and an HD-free animation saved into a version 5 pack stays at 5. The version logic elsewhere in the save still needs a look to be sure the two agree. Tests should cover four cases: HD frames produce version 8 in both the recovery and the save path, non-HD frames produce 5, and a higher existing version is preserved.